After a device loses its server connection (or the server ends its session) and signs back in, links to peers that survived the resync stay relayed. Their direct link never comes back. Direct connectivity should be restored after reconnection, the same way it is for freshly opened links.

ResyncAsync resets the roster and closes links to peers no longer present. It then calls OpenLinkAsync for each roster entry. For a peer that already has a link, OpenLinkAsync hands back the existing link unchanged, and the result is discarded. So a direct session that dropped while this device was away is never renegotiated. The link stays on its fallback path for good. A new link presumably gets an upgrade attempt somewhere else, but the kept ones skip it.

My fix is to hold on to the link OpenLinkAsync returns and, when _options.EnableDirectLinks is set, fire UpgradeQuietlyAsync(link) without awaiting it, as a new link does. That treats kept and new links alike rather than special-casing ones. Whether the upgrade path copes with a link that is already direct still needs a look. I'll also tighten the example comment. A test should have two direct-enabled clients reach Direct, then restart the server so both reconnect and reach Direct again. It should then change a device's channels to force another sign-in and check that Direct returns once more.